The lander's method for recording the current landing zone is called getLandingZone even though it stores the zone and returns nothing. This misleads anyone reading LandingZone's trigger handlers or the drilling code. The method should be named for what it does, and every caller should use that name. While in this code, a few leftover temporaries and a one-letter landing flag should be tidied so the intent reads directly. Behaviour must not change.

Today LanderControl.getLandingZone(LandingZone) only assigns curLandingZone. LandingZone calls it with `this` on trigger enter and with null on trigger exit. The exit call clears the zone so drillResource has nothing to drill. A "get" prefix on a setter is the real confusion here, so I'm renaming it setLandingZone. Making it a property would be the other option, but that means changing both call sites into assignments for no gain. The rename is not local: both calls in LandingZone must change together with it. Anything else that calls it, such as inspector-wired events or other scripts, still needs a look, because a leftover name in a script would fail to compile and an inspector-wired event would only break at runtime.

The rest is readability only. The collision handlers copy collision.contacts into a local before taking Length, so I'll read the length directly. The "last event, not a total" comment stays, because that quirk is unchanged. In the landing check, `l` becomes `landed`, and it is still the AND of the velocity, collision and rotation tests passed to displayLandButtons. The fuel gauge keeps both branches, (fuel - oFuelLevel)/(maxFuel - oFuelLevel) without the reserve flag and fuel/oFuelLevel with it, but returns them directly. A test should check that entering a zone sets curLandingZone and exiting clears it, and that the gauge returns the same values, 0.5 for 150 of 200 with a reserve of 100.